Respondent filters do not survive a save and reload: a filter using "greater than or equal", for example, reopens as a different comparison. The comparator names also differ between the code that saves and the code that loads. Saved filters should reload exactly as written.

The writer stores comparators as Int16 codes: 0 for Equal, 1 for NotEqual, 2 for EqualOrGreaterThan, 3 for EqualOrLessThan, 4 for GreaterThan and 5 for LessThan. The reader in the other file decodes these codes differently. It reads 2 as GreaterThan, 3 as GreaterThanOrEqualTo, 4 as LessThan and 5 as LessThanOrEqualTo. It also uses names such as EqualTo and NotEqualTo that do not match the writer's. So the two sides disagree on both names and meanings, and every comparison except equality and inequality comes back wrong. I treat the writer's codes as the format, since existing saved files already hold them. That means the reader gets remapped to those codes, and the writer keeps writing the same numbers.

I give RespondentFilterComparator one set of names: Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual, GreaterThan and LessThan. Both switches use them, so the enum definition has to change too. The reader also swaps the AttributeRankOrder decoding so that 1 means Ascending and 2 means Descending. I still need to check that the attribute writer encodes rank order the same way. A test should write each comparator, read it back and assert it is unchanged. The same round trip should cover None, Ascending and Descending for rank order.